Several cam routines in this file give wrong results or crash. When a corner is split, the replacement edge runs between the wrong points. When the profile edge nearest a side is searched for, ties are judged on the wrong coordinate. The arc direction check looks at the wrong value, so one branch never behaves as it should. Drawing cope labels throws when a cope has no top or bottom pattern. Each of these should behave correctly: valid geometry, the correct edge chosen, arcs swept the right way, and labels drawn only for the sides that exist.

These are four separate defects in the same file. Each is small and local, so I am fixing them together rather than restructuring anything. Each one is a case where the code is plainly inconsistent with its own surroundings.

In the corner-splitting code, vPrevE is built from h0Pos to vPos, which is the segment leading into the corner. vThisE is then built from h0Pos to the intersection point anIntCommon. That duplicates the start of the previous edge and never reaches h1Pos, so the "this" edge points backwards over ground already covered. The following edge should start at the common intersection and continue to h1Pos. I am changing only the endpoints. The Bevel2D arguments stay as they are. A test should split a corner and check that vPrevE ends where vThisE begins, and that vThisE ends at h1Pos.

In the edge search, the enclosing guard is `xMax >= posFoundSoFar`. That means the search is maximising on xMax. Inside it, though, the tie test compares xMin against posFoundSoFar, and both assignments store xMin. Storing xMin lowers the running best below an xMax that was just accepted. Later edges can then win spuriously, and the tie-breaking path that uses fromTopSide and the edge-adjacency checks almost never fires. I am making the tie test and both stores use xMax so the search tracks one quantity throughout. A test should give two adjacent edges that share the same xMax. It should check that the adjacency rule picks the edge after the current one from the top side and the edge before it from the bottom.

In the arc code, arcDir is hard-coded to 1, so the branch depends only on the sign of the other factor. That factor is dia. Its name suggests a diameter, which is probably always non-negative, so the negative-direction branch probably never runs. The direction is carried by the sign of the point's radius, so I am testing `arcDir * x.Points[i].Radius < 0.0` and updating the comment to say so. I am leaving arcDir alone rather than removing it, because that is a separate cleanup. I should still check that Radius on these points really is signed the way the rest of the file assumes. A test should draw one arc with a positive radius and one with a negative radius and compare the sweep directions.

In the cope label drawing, topParameters and botParameters are dereferenced through CopeParameters.UID with no check. The nearby code already nulls boxParameter in some paths, and a cope can plausibly have only a top or only a bottom pattern. In that case drawing throws. I am short-circuiting each selection flag with a null check. A missing side then reads as unselected, and the colour and brush fall back to fontColor and fontBrush. I am also requiring a non-null parameter before drawing each name. Without that, the `SelectedSide == CopeSide.Unknown` path would still try to draw a name for a side that has no pattern. I have not traced where topPatternNameToDisplay comes from, and it still needs a look to make sure it is not itself built from a null parameter earlier on.

Apart from the arc comment, no other file or signature changes. The tests should cover a top-only cope, a bottom-only cope and a cope with both sides, with and without a selection. They should confirm that no exception is thrown and that only the existing names are drawn.